The streaming-devices manager still checks command outcomes against the old CommandResultType enum. That type is being replaced across the HAL wrapper by a shared ResultType that every caller uses. This file needs to follow so the project builds again, and so that selecting a streaming device, querying the last one and removing a bonded device keep acting only when the command succeeds.

StreamingDevicesManager checks the executor's CommandResult in three places against the old CommandResultType. Device selection publishes the chosen MAC to each activated side only on Success. The last-device query returns early on any non-Success result, which leaves the previous selection as it was. Bonded-device removal fires _removeSelectedTrigger only when the device confirms. The codebase is moving to a single ResultType enum. Other callers (VolumeManager, RawBatteryDataTracker, FittingRecoveryManager and others) now compare against ResultType.Success, and some of them used to check other members such as Completed or Ok. So this file stops compiling until it switches too.

The fix is a name swap, ResultType.Success for CommandResultType.Success, in all three checks. The branch logic does not change: equality in two places, inequality with an early return in the third. I could add a compatibility alias, but that keeps two names for one concept, which is the thing this migration is removing. Tests should pin down that a Success result publishes and triggers removal, and that a non-Success result leaves the last selection untouched and skips the removal event.